The asset tree and "add asset" flow in the 3D builder misbehave in several ways. Folders with the same name at different depths merge into one tree node, so files land under the wrong folder, and path parsing skips the first character of each folder name when looking for separators. A .dts model in a subfolder of the dynamic models root is added as a static mesh. After adding a spawner or trigger the property grid does not show it. A failed add leaves the wait cursor on and says nothing. Editing a material added through the tree opens the editor with no material. The plugins and import dialogs are never disposed. All of this should just work as a user expects.

The three folder-tree builders (static models, dynamic models, images) walk each relative path character by character in a for loop. When they hit a separator they set both startPos and endPos to endPos + 1, and the loop then increments endPos again. The character right after a backslash is therefore never tested as a separator. Setting only startPos = endPos + 1 and letting the loop advance endPos fixes that, and a one-character last name gets closed as well. The same one-line fix goes into all three builders.

Each builder then looks for an existing folder node with treeAssets.Nodes.Find(folderNode.Name, true). That search covers the whole tree. The node key is only a prefix plus the folder name, so "a\textures" and "b\textures" resolve to whichever node was created first, and later files nest under it. I could make the key unique by encoding the full path, but other code probably looks nodes up by these names. Searching currentParentNode.Nodes non-recursively keeps the naming as it is and matches how a file system scopes names. Folders at the root level are still found because currentParentNode starts at the root node.

When a model is added, a .dts becomes a dynamic mesh only if the selected node's direct parent is named "NodeRootDynamicModels". Every folder the dynamic builder creates is named "node_dynamicmodel_" plus the folder name, so I also accept a parent whose name starts with that prefix. That covers any depth under the dynamic root without walking up the tree. Static model folders use "node_model_", so they cannot match. The .x, .fbx and .xsi handling stays as it is.

For the spawner and trigger cases, the selection is cast to RenveBex.Torque.T3D.Sun, which is null for anything that is not a sun, so the grid never updates. I will pass _Game.CurrentlySelectedObject through directly. I still need to confirm that SetPropertyGrid has an overload taking that object's declared type and that it does not pick some narrower overload by accident. For the material editor, MaterialInstance comes from nodeData.Data. Materials added through AddMaterialNode never had Data set, so the cast gives null. The node creation there has to store the RenderMaterial as well, and I need to check that every path creating material nodes does so.

The add-asset try block ends in an empty catch, so a failure in the terrain case leaves the wait cursor on and the user gets no message. In the catch I will reset the cursor to Default and show a MessageBoxEx with the exception message, in the same style as the import error. RefreshSceneGraphView still runs afterwards on every path. FormPlugins and the import form are shown modally and never disposed, so I will call Dispose after each dialog closes.

Tests should pin down several cases. A tree built from "a\tex\x.png" and "b\tex\y.png" must give two distinct "tex" nodes, one under each parent. A path with a one-character folder or file name, and one with consecutive separators, must split correctly. A .dts two folders below the dynamic root must call CreateDynamicMesh, and one under the static root must call CreateMesh. After creating a spawner or trigger the grid must show that object. Editing a newly added material must open the editor with a non-null instance. Forcing an exception in the terrain case must restore the cursor and show the message.